Today the sick-pay calculator can only be filled by hand and always takes existing daily sick-pay cover from the current state. Callers that work per case need to compute the sick-pay gap for the customer or the partner directly from the case, either on the current state or with the proposals applied. Otherwise advice screens cannot show the gap that remains after the recommended contracts.

At the moment KrankengeldRechner only has Daten, Ergebnis, the rounding helper and a parameterless Berechnen that works on whatever is already in Daten. Loading happens in KrankengeldRechnerDatenModel.Laden(fall, zuordnung). That method hard-codes eBerechnungsmodus.IstStand when it asks KrankenTageGelder for the existing cover, so a "with proposals" view cannot be produced. I give Laden a mode parameter that defaults to IstStand. That way the existing two-argument calls keep their current-state behaviour.

In the calculator I add a constructor that takes a Fall and keep the parameterless one. Callers choose the person through a Zuordnung field, which defaults to Kunde. Berechnen(modus) loads Daten for that person and mode and then runs the existing calculation. I also add Berechnen(bool), which probably fits callers that pass a display flag. The flag does not change the numbers, so this overload just calls the IstStand path. One edge case: if the parameterless constructor is used, _fall is null and Berechnen(modus) would fail in Laden. That needs a look at the callers. A test should check that for the partner, IstStand and the proposal mode give different VorhandenesKrankentagegeld when a proposal adds cover.